Section views of smart assemblies get no rebar dimensions. When rebar dimensioning is switched on in the settings, the rebar placeholder rows are reserved, but they stay empty because the rebar stage does nothing. Detailers then have to dimension the bars by hand in every section. The bars shown in a view should be dimensioned on the rebar placeholder lines. Their rows should join the top and bottom rows and their columns the left and right ones, like the other dimension groups.

When `RebarSettings.UseSmartDimensionCofiguration` is on, this code adds a `DimensionInfo` with `DimensioningType.Rebar`, a null dimension, null elements and `PositionType.None` as a placeholder. It does the same for the smart-dimension group. `PlaceRebarDimensionsInPlaceholders` is only declared as a partial method and has no body, so every call to it compiles away. The comment beside it says the rebar manager is left out, so the placeholders stay empty.

I'll give the partial method a body in its own partial-class file. It collects the bars in the view, runs `RebarDimensionManager` on the placeholder lines, and adds the resulting rows to top, bottom, left and right. It also records the created dimensions and text notes. `DimensionsPair` gains a list for dimensions that run along neither view direction, so those are still counted as created.

`DimensionInfo` also needs a constructor that takes the measured bar sets. That overload breaks every call here that passes a bare `null` as the elements argument. `null` now fits both `List<Element>` and the new bar-info list, so the compiler rejects those calls as ambiguous. Casting `null` to `List<Element>` would also resolve it. I'd rather pass `new List<Element>()`, which says plainly that a placeholder has no elements. The existing constructor already turns null elements into an empty list, so placeholders behave exactly as before. I'll also rewrite the stale comment so it points at the rebar stage file instead of saying the rebars stay out.

A test should check that placeholders still carry an empty `Elements` list, the right `DimensioningType` and `PositionType.None`. It should also check that rebar dimensions end up in the expected rows, and that none of the null dimensions reach the created list.